ApplyFilter returns a where clause with "?" placeholders, but the values that belong to those placeholders are thrown away, so callers cannot actually run the query. Callers need the placeholder values, in order, alongside the where clause so the filter is usable.

Right now ApplyFilter collects the row values, builds the hierarchy and calls GetWhereStmt with a local List<object> parameters, which GetWhereStmt fills as it emits each "?". The list is then dropped when the method returns. Only whereStmt is handed back, so the caller gets a clause like " Name LIKE ? OR Top = ? " with no way to bind values. The simplest fix is to expose the list that is already being built rather than re-deriving values elsewhere. I'll add a second out parameter and assign the existing list to it. I'm not changing the return type, so the signature stays consistent with the out whereStmt style.

Callers of ApplyFilter must be updated for the new out argument. The existing test should also assert the parameter list. It should pin down both order and typing, for example "%Gasse%" for a LIKE row followed by the integer 3, matching the placeholder order in the clause. The doc comment needs to mention the new output. Other callers in the project still need a look.